Outside Development, the Blazor page's framework script and package files (such as MudBlazor's) are not served from a build output, so the page loads without them. They should be served in every environment, and a test should confirm anonymous clients can fetch them.

The host sets the content root and web root explicitly, and the existing test only checks our own files, site.css and hub.js, plus the dashboard's stylesheet link. Files under _content/... and _framework/blazor.server.js come from the static web assets manifest. That manifest is probably only applied automatically when the environment is Development, so any other environment gets 404s for them. I'll call UseStaticWebAssets on the web host builder so the manifest is used regardless of environment. A published copy has these files under wwwroot and no manifest, so the call should not be needed there. Whether it stays harmless when no manifest exists still needs a look.

The test should pin this down from the anonymous client, next to the existing asset checks. It should assert a 200 for _framework/blazor.server.js and for _content/MudBlazor/MudBlazor.min.js. The test host's environment decides whether this actually exercises the non-Development path, so I should check what environment it runs under.